Some local variables in the audio-clip loading and sound-effect setup code have names like `name2` and `source3` that say nothing about what they hold. These should become descriptive names so the code is easier to read and maintain, with no change in behaviour.

This method loads each clip name in `clips` through `LoadClip`, and it collects the non-null results. The loop variable is `name2`. Further on, the sound-effect setup fetches the `AudioSource` into `source3`. It then sets volume and maxDistance from `volume` and `reach`, switches the rolloff to linear, and caps minDistance at 2. The numeric suffixes are unclear and suggest a clash that isn't there. I'm renaming them to `clipName` and `audioSource`. These are purely local, so no callers are affected. I just have to check that the new names don't shadow a field or another local in the same scope. `clipName` probably doesn't collide with anything nearby, but that still needs a look.

Other files get the same cleanup: `mine` becomes `leg`, `keep` becomes `blend`, `horizontal` becomes `distance`, and so on. Behaviour has to stay identical, so no new test is needed. Compiling cleanly is the main check, along with confirming that sounds still play at the same volume and reach.